When one entity in the online migration download list throws during processing, the whole run stops. That row and every row after it are left unfinished, with no indication of what went wrong. Each row should instead end up as either completed or failed with the error message, and the remaining rows should still be downloaded.

Right now each selected row goes through the same steps inside the task. I build the export details, ask OnlineMigrationProcessorFactory for a processor using ESConstants.ConvertToEntity(x.Name), call Process, and then set x.Status to the completed message with processor.RowCount. Nothing catches an exception from the factory, the conversion or Process. The task ends there, and the current row and every row after it keep whatever status they already had. The user can't tell which entity broke or why.

I'll wrap the per-row work in a try/catch inside the loop body. Catching outside the loop would still leave the later rows unprocessed. The factory call and ConvertToEntity go inside the try as well, because an unknown entity name could throw there too. In the catch I set x.Status to "Failed: " followed by the exception message, and the loop moves on to the next row. The else branch for unselected rows stays as it is. A test should make one entity's processor throw and check two things: that row shows the failure message, and the rows after it still reach the completed status with their row counts.